Several methods in the ERP client plugin use one-letter or generic local names: `t`, `c`, `it` and `obj`. To read them you have to keep track of what each one holds. I'd like these renamed to descriptive names across the affected files, with behaviour left exactly as it is. The goal is to make the serialization, conversion and import-matching code easier to review and maintain.

In this model file, `GetString` takes its type parameter as `t`. It returns `Enum.Format` with "d" for enums and calls invariant-culture `IFormattable.ToString` for non-null formattable values. The serialization loop also declares a local `Type t = value.GetType()`. Two different things share the name `t`: the parameter and the runtime type of a value. That is confusing. The comment there already says a boxed nullable never reports `Nullable<>` from `GetType`. I'll rename the parameter to `type` and the local to `valueType`. Then `valueType` says plainly that it comes from the value, not from the declared property type. That helps anyone checking whether the nullable branch can ever run. I'm keeping that branch and its comment as they are, because this is only a rename.

The same cleanup applies elsewhere. In the conversion helper, `obj` becomes `result`. In the import-action matching, `c` becomes `importConfig` and `it` becomes `importType`. In the entity lookup, `obj` becomes `credObject`. That one matters because `obj` sits next to lambdas that use `c`. Every rename is a local or parameter name inside its own method, so no callers change. Behaviour should stay identical, so existing tests should pass unchanged. I'll check that no new name shadows a member or collides with a lambda parameter.